When the Daikin cloud client ID and secret are cleared and the cloud settings are saved, the retired client keeps polling and holding connections, so devices still reach the cloud. Clearing the credentials should stop all cloud traffic from that client.

Today, when the platform retires an Onecta client, it detaches the onRefreshToken and onInvalidToken callbacks so the client cannot save or clear tokens. It then queues decrementBegin on a pool thread. It never disposes the client, though, so polling and open connections carry on. A later mode change on a device probably still gets pushed to the cloud through that orphaned instance. The fix is to call onecta.Dispose() inside the same queued work item, before decrementBegin. Disposing on the pool thread keeps any blocking teardown off the caller's thread, which matches why decrementBegin already runs there. I also need to update the comment to say that disposal runs there too. Detaching the callbacks first still matters, so a dispose that fires a token event cannot write anything back.

For the test, I'll extend the existing cloud scenario. After confirming the Hall adapter state, it clears C1C_ClientID and C1C_ClientSecret, saves the "2:_cloud" settings, and sets the hall mode to Cool. It then asserts that the simulated cloud's operationMode never turns "cool" within the until wait of 2. That pins down that the retired client no longer sends updates after its credentials are gone.